A couple of methods in the character resources code store a result in a local variable only to return it on the next line. The extra step adds noise without adding meaning. They should return their results directly, with behaviour unchanged, so the code reads more cleanly.

Two methods in this file take the temporary-variable detour. The asset metadata helper parses `metaData.extraInfo` with `JsonUtility.FromJson<AssetExtraData>`, puts the result in `extraData`, then returns it. `CharacterProfile.Clone()` builds a new profile in `instance` and returns that. Neither local is reused or inspected, so each one is only ceremony. I can return the expression directly. The object initializer in `Clone` keeps every assignment, including the `DeepCopyDesc(selectedFeatures)` call that protects the undo snapshot, so nothing about copying changes. The early `return null` before the parse also stays as it is.

This is part of a wider cleanup that also renames misleading locals elsewhere. Here, though, inlining fits better than renaming, because the names carry no information. No callers need to change. A test should confirm that `Clone` still yields a profile whose `selectedFeatures` are independent copies, and that the extra-data parse still returns the same object.